Several editor dialogs, including the Edit Entity Model form, get their window title only near the end of their setup, after size and child controls. Each dialog should have its title in place before it is sized and filled, so it opens with the intended caption and client size.

Right now `InitializeComponent` for `ModelPropertyForm` sets `AutoScaleMode`, `BackColor`, then `ClientSize` (630 by 476), adds the controls, sets `FormBorderStyle` and `Name`, and only then assigns `Text = "Edit Entity Model"`, just before hooking `Load`. Anything that reacts to a title change during setup therefore runs after the size and controls are fixed. That may be a shared base form or a custom caption drawing, which still needs a look. Probably that leaves the dialog laid out against an empty caption.

I am moving the `Text` assignment up next to `BackColor`, ahead of `ClientSize`. That is simpler than resizing or re-laying out in the `Load` handler, and it keeps everything inside the designer method. The same reordering goes into the other dialogs that follow this pattern: MissingVariables, MCQ Interaction, Select Scene, Select Counter Name, Select Key, Check List, Import Interactions, Interaction Locale Selection, Locale Assignment and Option List. The title strings themselves stay the same. A test should open each form and check that it shows its caption and keeps its designed client size.